Saving a reading that already exists for a site, probe, tiltplate, reading number and date does not update the stored record. The new B0 and B180 values and temperature should overwrite the existing row, so that corrected readings are not lost.

When the reading is new, the routine builds an insert. Otherwise it builds an "Update Reading set B0Reading = …, B180Reading = …, Temperature = …" statement. The temperature from thisReading.Temp is concatenated straight onto the text "where SiteCode = '", with no space before "where". For a temperature of 12, the text reads "Temperature = 12where SiteCode". That is not valid SQL, so the update probably fails inside the Try rather than changing the row. The insert branch is built separately and does not have this problem.

The fix is a single space before "where". The newer helpers build SQL through newCommand with parameters, so rewriting this statement that way is tempting. However, it would mean reworking the insert branch and the quoteSql style around it as well. I am keeping this to the concatenation fault. The temperature value does not matter, since 0, negative and positive values all run into the keyword.

A test should save a reading, save it again with different B0, B180 and temperature values, and check that the stored row holds the new values.